The designer's main window only half works. Panes ask the shell to open, save, delete or close an element, report errors, save translations and restore from history, but nothing in the window answers those requests. Elements cannot be deleted from the shell, there is no "save all" or "save as", and several menu items do nothing. The title does not show which data source is connected. I want the shell to handle all of these. Deleting should ask for confirmation first and report failures the same way saving does, so that the editors behave as users expect.

Right now the constructor stops once it has set up PellalixClient. It never sets the title, never subscribes to any messages and never builds the initial shell, so a pane that sends RequestOpenElementMessage, RequestSaveElementMessage, RequestDeleteElementMessage, ClosePane or the history messages gets no answer. Saving goes through DoSave. It wraps the provider call in a try/catch, updates IsNew and IsDirty on success, announces new elements and shows a "Save failed" dialog otherwise. Nothing comparable exists for delete, and the menu handlers for exit, delete, new template group, administration, translations, compare frameworks and the solution browser are missing. Those menu items are probably wired in the window markup, which needs a look.

The error reporting in DoSave is exactly what delete needs. Rather than copy it, I'll pull the try/catch into one runner that takes the element, the provider call and a verb, so one code path builds both the dialog text and the log message. The dialog title becomes "Could not save" instead of "Save failed", and the same wording serves delete. DoSave keeps its state updates but runs them only after the runner succeeds. It reads isNew before the call, because the provider leaves the element's state alone. Delete asks AskDelete first, then runs the provider delete, then removes the element from its folder in the solution browser, allowing for a missing browser or folder.

For the delete message I switch on the payload's element itself rather than on the pane that edits it. An image that has been given a new ID has to be deleted under its old one, and looking the pane up by ID would find the wrong thing. Each element type gets its own public delete method that calls the matching provider method. All four query kinds go through DeleteQuery. Save requests work the other way round: the pane holds the editor state, so I find the open pane by ID and save through it. The lookup in SelectOpenPane becomes a shared helper so that save, restore and select all use the same test.

Save-all walks a copy of the document host's panes. It saves every pane whose element is dirty, plus every pane that edits no single element, since there is no dirty flag to check on those. Save-as asks for a name, then gives the element a fresh GUID, the new name and IsNew. If the save fails, the old ID, name and IsNew come back so the pane keeps editing the original. Cancelling the dialog or entering blank text does nothing.

Restore from history only works for queries and template groups, because those are the only ones the provider can restore. Any other type gets an informational dialog. An in-place restore closes the element's pane when it succeeds and reopens it so the editor reloads. A restore as a copy opens the returned ID next to the original. A missing ID or a false result means failure and shows the provider's SQL message. Closing must cope with a null pane or one that is already gone. Opening maps each entity type to its DoOpen method: the three filter kinds share one editor, Menu and MenuGroup share another, and ContextFilter has its own.

Tests should check the following. A failed save leaves IsNew and IsDirty as they were, and a successful one clears both. A failed save-as puts back the ID and name. A delete the user declines never reaches the provider. A successful delete takes the element out of its folder. Restoring a report shows the "not possible" message. The title ends with the connection string's data source.